When the upgrade wizard moves an installation from version 6 to 7, the four settings it reads from the previous version's configuration file (computer serial number, data source to connect to for local production, the SA password for local production, and the notification threshold in minutes) should end up in the new version's configuration. Today they do not reliably arrive there, so an upgraded office can lose its serial and connection settings. The carry-over needs to work, and a test should prove it by running the upgrade the way the installed program does.

The upgrade service's UpdateConfigFile opens the previous version's configuration through its own manager, reads the serial number, data source, SA password and notification threshold, and then calls Set on the service's _configurationManager field for each. That field is the instance the service was built with. UpgradeVersion, by contrast, already swaps the field for a new CvConfigurationManager before it writes the success key, and the field's doc comment says that is the only reason it is not readonly. So two writers touch the current configuration: the original instance for the four settings, and a fresh one for the success key.

That split is probably why the settings get lost. The instance held since construction likely reflects the configuration as it was when the service started, and the fresh instance created later is the one whose state lands in the new version's file, so the earlier writes are either aimed at stale state or overwritten. I don't need to prove which; making UpdateConfigFile do what UpgradeVersion already does — replace _configurationManager with a new CvConfigurationManager just before the four Set calls — puts both writes on the same footing. I prefer that over reworking the manager to reload on every call or injecting a factory: it is a one-line change that follows a pattern the class already uses, and the doc comment on the field needs updating to name both methods.

I also notice the threshold value is read using a variable named configurationKeySecurityEnabled. The name is unclear; I'll let the test settle whether the key it stands for is the notification threshold, since the test asserts the value round-trips.

For the test, the existing wizard test already builds the right environment: it copies the test output into a temporary "Consultorio Virtual v7.0" folder beside a "Consultorio Virtual v6.0" folder with a Data subfolder, runs a callback in a separate AppDomain whose base is the copy, reads a value the callback leaves with SetData, then unloads the domain and deletes the folder. The new test needs the same thing plus a previous settings file, so I'll pull that setup into a helper that takes the cross-domain callback and an optional settings-file text, writes that text as StealthBrandingService.ProductName plus " 6.exe.Config" in the v6.0 folder when given, and returns whatever the callback stored under a shared "resultado" key. The wizard test then becomes a single call with no previous settings file, and its callback switches from "asistente" to "resultado".

The new test builds a previous file with an appSettings add entry per key, the key names upper-cased, with distinct values "SERIE-6", "servidor6", "clave6" and "45". Its callback creates an UpdateMajorService through IUpdateMajorService, calls UpgradeVersion(6), then opens a new CvConfigurationManager and reads the same four keys back. Reading through a fresh manager after the upgrade is the point: it checks what the new version will see on its next start, not what some in-memory instance holds. The callbacks must stay static so they can cross into the other domain, and the key and value arrays are static fields for the same reason.

What the test pins down is that after a full upgrade from version 6, each of the four values read from the old file comes back unchanged from the new configuration, in order. Cleanup runs in finally so a callback that throws still unloads the domain and removes the temporary folders, and the folder name keeps the tick-count suffix so the two tests don't collide.